Clearing the menu before an import deletes the dishes but leaves their unit/price lines in menu_unit_commission. When the menu is imported again, each dish gets a second set of unit lines. Clearing should leave no orphaned unit lines, so a re-import produces exactly one set.

Today, when the user confirms the clear prompt, the handler runs "delete from menu_item where item_type != 1". That removes every dish and keeps the condiments, which are item_type 1. The menu_unit_commission rows keyed by item_id are left behind. A later import writes unit lines for the imported items, so the stale rows probably sit next to the new ones, and each dish ends up with doubled units. The main-group cleanup that follows is a separate step, and I leave it unchanged.

I want to delete only the unit lines whose item_id no longer exists in menu_item. I prefer this over deleting by item_type, because menu_unit_commission probably does not carry the type. It also keeps any condiment units tied to items that remain, and it clears orphans from earlier clears too. A test should add dishes with unit lines, clear them, then check that no dish unit lines remain and that condiments still exist. After an import, each dish should have exactly one unit line.